TrailFriendsNow.Of declares that it always returns a trail, yet it hands back null when friends are not on or there is no read. Callers get no warning and can dereference it. The signature should say the result may be absent, so callers must handle that case.

Right now Of has three outcomes. A Guest state gets an empty trail. A state that is not On, or has no Read, returns null! with the null-forgiving operator. Otherwise it builds the full trail and substitutes an empty set for a missing waiting set. The null! hides the third outcome from the compiler, so nothing forces a caller to check for it. I could return an empty trail instead, as the Guest branch does. But "not on" probably means something different from "guest with no friends", and flattening the two would lose that distinction. I'd rather make the return type nullable and drop the operator.

Callers then have to follow. JourneyPage.FriendsNow wraps Of, so it also becomes nullable. Anything downstream that reads its result needs a look so it handles null properly instead of silencing the warning. A test should pin down three things: a non-On state and an On state with no Read both return null, Guest returns a non-null empty trail, and Waiting is never null on the On path.